Log searches that leave the dates unset return nothing. An unset DateTo ends up as year 0001, so the search both filters on that date and looks only at year-0001 indices. Searches spanning more than a year also go wrong: they look only at the current year's indices, so older logs in the range are missed. With no dates set, a search should return every log. A multi-year span should cover all the years it spans.

Today the time filter is applied whenever `query.DateFrom <= query.DateTo`, and two default DateTime values satisfy that, so the query gets a range on 0001-01-01. `BuildQueryIndexKeys` has the same gap. With both dates at default, `dateTo > dateFrom.AddYears(1)` is false, so it falls through to the per-year branch and builds a pattern for year 0001, which probably matches no index. When the span is longer than a year, it takes the year from `DateTime.Now` and searches only "prefix-<current year>*". That misses every earlier year in the range and depends on the server clock. I will treat `DateTo == default` as unset in both places. The time filter will be skipped, as it already is for reversed dates, and the index pattern becomes the wildcard "prefix-*". A long span also gets "prefix-*" instead of a guess based on the clock. That stays correct across any number of years and needs no list of yearly patterns.

Edge cases: if DateFrom is set but DateTo is default, the dates count as reversed, so there is no filter and the wildcard is used. If DateFrom is default but DateTo is set, the range filter still applies. The index pattern becomes "prefix-*" because the span exceeds a year. Tests should check two things. A query with both dates at 0001-01-01 should return all five fixture records. The long-span index test should expect "logs-*" instead of a year taken from `DateTime.Now`. The Id of the returned documents probably also needs a look. `EsLogEventDocument` declares its own `Id`, which hides the base one. If so, a test should check that a fixture record's id comes back.